The test suite carries two separate stub task controls that both exist only to keep child tasks from running. This test file has its own private `NoChildren` control, and the event tests already have `Con` with an `Active` switch. The duplicate is a small maintenance burden. The home-screen test should reuse the existing stub, keep its behaviour, and say why at the call site.

Today the home test builds a `HomeTask` and passes a private nested `NoChildren` to `home.Init`. `NoChildren` implements `Torrario.Common.ITorrarioTaskControl` with empty `AddChildTask`, `DestroyChildTask` and `Destroy`, and `IsTaskActive` returning false. `EventTests.Con` implements the same interface and has a public `Active` field that defaults to true. With `Active = false` it probably behaves the same way, but I still need to check that its `IsTaskActive` returns `Active` and that its other members do nothing. `Con` is private to `EventTests` now, so I'll make it `internal` to use it from this file, and delete `NoChildren`.

I could move the stub into a shared helper file instead. Widening the visibility of the existing class is the smaller change, though. The comment explaining the intent now lives on the `Init` line, where the doc comment used to be on the class. The test's assertions about the `m_Bt*` buttons after `home.Exit(null)` stay the same. It should pass unchanged, which shows the swap kept the behaviour.